Two error paths in this analysis view fail quietly or leave the screen stuck. When saving tags after the dialog confirms fails, the error is only logged, so the user believes the tags were stored. When the other operation fails, the busy indicator stays up after the error appears. Both should leave the user correctly informed and the view usable.

Right now, after the tag dialog confirms, the view calls CustomTagClient.Instance.CreateOrUpdateTags(TagApplyModels, TaskId). Any exception there goes only to ex.CatchAndLog(). The dialog has already closed as a success, so nothing tells the user the save did not happen. I'll keep the logging and add ex.Show(), which the other catch block in this file already uses to display errors. That way the handling stays the same across the view. I'm not rethrowing, because the code runs inside a delegate and an unhandled exception there could be worse than a message box.

In the later catch block, ex.Show() runs but IsBusy is never set back to false, so the busy overlay stays up for good. I'll set IsBusy = false before showing the error, so the indicator clears while the dialog is up.

I still need to check whether the success path resets IsBusy somewhere else, and whether ex.Show() has to run on the UI thread from inside these delegates. I'll also update the comments so they match the new behaviour. Tests should confirm that a failing CreateOrUpdateTags both logs and shows the error, and that after the second operation fails, IsBusy is false.